Three canvas interactions lack test coverage. The first is removing an underlay: the user picks the remove-underlay command and clicks the owning graphic, and the underlay should become a normal graphic again at its original position. The second is holding Ctrl while drawing a line, which should snap the click onto a nearby existing end point. Once Ctrl is released, clicks should land exactly where they are made. The third is placing an image: it should appear at the click point at its pixel size, and the canvas should then go back to selecting. Regressions in any of these would go unnoticed today.

The input test class already drives the canvas through helpers such as Line, Click, Key, Raise and Pts. It has cases for path drawing ending with Enter, but nothing for underlays, Ctrl snapping or image placement. I want each behaviour pinned at the level a user sees it: menu clicks, key events and mouse clicks, with assertions on the resulting path points and mode.

For the underlay case I build the starting state by hand. I make two lines, take the second out of MyGraphicObjects, mark it IsUnderlay, add it to the first line's ChildGraphic, and call UpdateUndoBuffer so the canvas state is consistent. Then I press RemoveUnderlayMenu and click on the parent at 50,0. After that the parent's ChildGraphic should be empty, and MyGraphicObjects(1) should hold the original points 0,5 100,5 with IsUnderlay cleared. Indexing position 1 assumes the freed graphic is appended after the parent. That ordering is worth checking in the remove-underlay handler.

For snapping, I draw a line ending at 50,0, enter line mode with L, send a Ctrl keydown and click at 52,1. The first point should become 50,0. Then I raise OnKeyUp for ControlKey and click at 80,1, which must stay unsnapped, so I expect "50,0 80,1". This checks both directions: the snap while Ctrl is held, and that the key-up really clears the held state.

For images, I give the current object a 40 by 20 bitmap with ShowImage on, set the mode to "Image" and click at 10,10. The single resulting object should span 10,10 to 30,10, and CurrentMode should read "Selecting" afterwards.